Three spots in this runtime file hold temporaries that exist only to be read once or never, which adds noise. The escrow recovery loop, the inventory listing and the receipt text builder should be tidied so that each reads directly. Behaviour must not change at all: same recovery entries, same listed lines, and the same receipt string.

This is a cleanup with no change in behaviour. In the recovery path, the result of journal.LoadAll(world) goes into an IReadOnlyList local that is used only to drive the foreach, so I can loop over the call directly. In the inventory listing, a default ItemSlot named parsed is declared before the loop and written by ItemSlot.TryParse, but nothing ever reads it. The only thing that matters is the bool, which decides whether visible.Text is added. A discard says that more honestly than an unused variable. ReceiptText stores GetWorldUID() in a long only to format it once with the invariant culture, so I can inline the call.

Each of these keeps the evaluation order and the call count. LoadAll is still called once inside the same try. TryParse still runs for every item that passes the null checks and the 48-line cap. The world UID is still read once per receipt and put first in the colon-joined string. I considered going further, for example switching the concatenation to interpolation, but that could change formatting, so I leave it alone. No other code needs to change. Existing tests should keep passing: the receipt text stays byte-for-byte the same, the inventory listing still returns "empty" when nothing is added, and recovery still has one entry per token.